The main window's code file still imports many namespaces that it no longer uses, such as Archives, Backup, Daily, Photos, Editor, Favorites and View. This clutters the file and hides which features it really depends on. Only the imports that this file actually needs should remain.

This file holds the main part of MainWindow, and its using list still names ten namespaces it no longer uses. They are Core.Archives, Core.Backup, Core.Daily, Core.FormatsOnRight, Core.Operations, Core.Packaging, Core.Photos, Explorer.Editor, Explorer.Favorites and Explorer.View. The window's features are being split into separate partial files, each with its own usings. The remote connections code and the preview code, for example, now import what they need themselves. As a result this file probably no longer refers to any type from those namespaces, and the directives are dead weight. I will drop them and keep the ones still in use: Dalsario.Design, Blocklist, Duplicates, FileSystem, Preview, Protection, Remote, Smart, Storage, and the Explorer Remote and Shell namespaces. I am not moving the imports into global usings, because that would spread dependencies across every file again.

The risk is a reference I overlook. That could be an extension method, or a type named without qualification in code that stays here. The compiler catches either case, so a clean build of the whole project is the check. Tests should show no change in behaviour.